The PC inventory summary view model cannot be built around an existing summary record and a navigation context, as the drive and software detail view models now can. It also exposes no bindable selected vessel. Screens need both to load summaries and follow the user's vessel choice.

Right now the summary view model has per-record state such as the audit-overdue flag, the audit-date limit and the desktop device-type flag, plus SetDueFlags. It offers no constructor that passes a PcInventorySummary, an INavigationContext and an isNew flag to its base wrapper. The drive and software detail wrappers are getting such constructors, so the summary should match them. I'll add an empty parameterless constructor for design-time and XAML use. I'll also add a constructor that forwards entity, context and isNew to the base unchanged. I still need to confirm the base type offers both matching constructors. INavigationContext comes from the Services namespace, so that using is required.

For the vessel, I'll add a SelectedVessel property of type UserMenuItem backed by _selectedVessel. I need to check that the field is declared. The setter assigns the value and always raises PropertyChanged, even when the value is unchanged. It does not touch dirty state, because the vessel choice is UI selection, not entity data. A test should check that the full constructor exposes the given entity and isNew value. It should also check that setting SelectedVessel raises PropertyChanged for that name and returns the new item.